ScreenDrag has several single-line `if` statements with no braces around the event invocations and the end-drag call. The project style wants every conditional body in braces, both for consistency and so that a later added line cannot silently end up outside the condition. Behaviour must not change.

In ScreenDrag, the mouse handling raises OnDragBegin and OnDragUpdate after null checks. OnDisable calls EndDrag only when m_dragging is set. EndDrag raises OnDragEnd after its own null check. Each of these guarded statements is a bare one-liner with no braces. That works today, but it is the classic trap: someone adds a second line under the `if`, and it quietly runs every time. The fix is to brace each body and change no logic.

I could instead switch to the null-conditional form `OnDragBegin?.Invoke(this)`. That also removes the brace question, but it changes how the code reads, and it may depend on the language version the Unity project targets. Plain braces are the narrowest fix. The conditions and the order of state changes stay as they are, so m_dragging is still cleared before OnDragEnd fires. No new test is needed beyond confirming the begin, update and end events still fire as before. Other files probably get the same treatment.